Stopping a scan works only if the stop arrives in the first moments. If the user stops while new and modified files are being found, the scan still reports itself finished. A missing backup folder is not reliably reported either: the error can be lost and the scan can look complete. Both cases should log the stop or the error and never signal completion.

Today the stop test calls StopRead on the first progress report only, so it covers just the opening phase. In the scan method, the last step after "آغاز یافتن فایلهای جدید" awaits GetNewAndModifiedFiles and then simply returns. Nothing checks the cancellation token after that point, so a stop during that phase still lets ReadFilesFinish fire. The source and backup scans are also started with Task.Run(async () => GetSourceDirectories(progress)), an async lambda that never awaits. That probably wraps the inner task, so Task.WhenAll only waits on the outer one, and a failure such as a deleted backup folder can escape unobserved. I will pass plain lambdas so the real task is awaited, and call ThrowIfCancellationRequested after the new-files step. That is simpler than threading the token through GetNewAndModifiedFiles.

For tests, I will turn the stop test into a theory keyed on the progress message, covering both the opening message "آغاز عملیات شناسایی فایل ها" and the new-files phase. Each case must see the "عملیات شناسایی توسط کاربر متوقف گردید" log and finished must stay false. A second test deletes the backup folder before StartRead. It waits, with a timeout, for a log starting "در پردازش خطایی رخ داده است", then asserts the scan never finished and FilesNewAndModified is empty.